In the QTouch view model, a private static brush field is named simply `Brush`, the same as its type. This is confusing to read and easy to mix up with `System.Windows.Media.Brush`. It should get a descriptive name that says what it paints: the timer background. What users see must not change.

A private static readonly field called `Brush` holds a white-to-LightSkyBlue vertical `LinearGradientBrush`. The `BackgroundBrush` property returns it. Because the field's name is the same as its type, a line like `private static readonly Brush Brush` or `=> Brush` makes the reader stop and check whether it means the type or the member. It also blurs what the brush is for. Next to it sit `_normalBrush` and `_focusBrush`, so a purpose-based name fits better. Since the gradient backs the timer display, I'll call it `TimerBackgroundBrush`.

This is only a rename, so I'm not changing the brush's colors, points or static lifetime. The public `BackgroundBrush` property keeps its name, so XAML bindings are not affected. The only in-file use is the `BackgroundBrush` getter, and I update it. The field is private, so no other file can reference it. No behavior changes, so beyond a build and a quick check that the background still renders the same gradient, there is nothing to test.